In the VeriStand XIL testbench error helpers, almost every factory method names its local variable `smallException`. That name says nothing about what the variable holds. Sometimes it is a TestbenchPortException from the common factory, whose Code and CodeDescription get copied into a new exception. Other times it is just the message string for a hard-coded code. Anyone reading or extending these helpers has to stop and work out which one it is. I want clearer local names that fit what each variable actually is, with no change to behaviour, codes, messages or public signatures.

Each static method in this error-helper class builds a TestbenchPortException_impl and returns it. The methods come in two forms. Some, such as Create_eCOMMON_VARIABLE_NOT_FOUND, Create_eCOMMON_PORT_CONFIGURATION_FAILED and Create_eCOMMON_LOAD_FAILED, first call TestbenchPortExceptionFactory to get a TestbenchPortException. They then pass its Code and CodeDescription, along with the caller's inner exception and vendor data, into a new TestbenchPortException_impl. Create_eCOMMON_LOAD_FAILED also passes the factory result's VendorCode and VendorCodeDescription. The others, such as Create_eMA_COULD_NOT_READ_VARIABLE (8066), Create_eMA_COULD_NOT_WRITE_VARIABLE (8069), the start and stop simulation helpers (8070, 8071), Create_eMA_COULD_NOT_GET_DATA_TYPE (8065) and Create_eCOMMON_OTHER_FAIL (1999), format a string and pass it directly as the code description.

Both forms call their local `smallException`. In the second form that is plainly wrong, because the variable is a string and not an exception. In the first form the word "small" hints at a lightweight or partial exception, but nothing in the code explains what that would be. The object is just the standard exception from the common factory, used as a source of code and description. The name makes readers think there is a meaningful difference between a "small" and a full exception.

I'll give each form a name that says what the variable is. When the local is the TestbenchPortException from TestbenchPortExceptionFactory, I'll call it `commonException`. That matches the eCOMMON_ codes these helpers wrap and the factory's role in supplying shared code and description. When the local is the formatted text, I'll call it `message`, because that is what TestbenchPortException_impl receives as the code description. Create_eCOMMON_OTHER_FAIL declares the string as null and assigns it in an if/else, so the rename has to reach the declaration, both branches and the constructor call.

I could also inline the string locals into the constructor calls, or collapse the factory-derived calls into a shared helper. I'm not doing either. A pure rename keeps every method's shape the same and keeps the change easy to review. Behaviour stays identical, which is the only promise this change needs to keep. Inlining or refactoring would mix a structural change into something that should be cosmetic.

The scope is local variables only. Method names, parameter names (innerException, innerEx, initialException, variable, varName, and the rest), default values, error codes, message texts and argument order all stay exactly as they are. That includes the missing quotes around varName in the write-variable message and the missing trailing period in the data-type message. Locals are invisible outside their methods, so callers can't be affected. Other files may use the same `smallException` convention, and that could be worth a look for consistency. It is not required here.

A compile is the main check, because a missed occurrence or a mistyped rename would fail to build. Any existing tests on these helpers should pass without changes. If coverage is thin, the useful thing to pin down is that each helper still produces the same Code and CodeDescription. For example, Create_eCOMMON_OTHER_FAIL with a null errMessage should still yield code 1999 and "Unknown error". With a value it should yield "Error {errMessage}.". The factory-backed helpers should still carry the factory's code and the supplied inner exception and vendor fields.